The consumables material model in GestaoMateriaisConsumo exposes only a few fields, ending with Custo. Screens and queries need the material's approver groups, its storage location, minimum level, origin, and quantities in conference, quotation, order and transfer. Today that data has to be fetched some other way.

The model in MelveLin.DTO.Models.GestaoMateriaisConsumo currently ends at Custo, an int mapped with [Column("CUSTO")]. Anything that needs approval groups, location, minimum level, origin or pipeline quantities has nowhere to put them. I'll add string properties for the approver groups for approval and for request, the "A" location parts (street, zone, shelf unit, shelf, number), NivelMinimo and Origem. I'll add decimal properties for QtdConferencia, QtdCotacao, QtdPedida and QtdTransferencia, since those quantities can be fractional. NivelMinimo stays a string for now, which is probably worth confirming against the source column.

Unlike Custo, I'm not giving these [Column] attributes. Whether the mapping still resolves them by name needs a look, and so does whether the queries that fill the model select them. The faturamento client-origin model is getting its fields at the same time. A test should load a material and check that the location, quantity and approver values come back filled, including decimals with fractional parts.